Callers of the generic bit helpers in QUARATOR.Core have to write them as static calls with the value passed in, which reads poorly next to other fluent code. Setting or clearing a mask should be writable directly on the value, e.g. flags.BitSet(mask), for readability.

Today BitSet and BitClear are plain static generics taking (T val, T mask) with T constrained to IConvertible. They convert both arguments to UInt64, apply the mask, and return a T. They work, but every call site has to name the containing class and pass the value first. I'm turning both into extension methods by putting this on the val parameter. Since they are already public static and generic, this is the lightest option. It keeps the signatures, so existing static-style calls still compile. Adding separate wrapper overloads would double the surface for no gain.

The containing class must be static and non-nested for extension methods to compile, and I still need to check that. Because any IConvertible T now gets these methods, including string and DateTime, they will appear in IntelliSense where they make no sense. The constraint already allowed those types before, so behaviour does not change. I'll update call sites to the fluent form where it reads better. A test should confirm the static and extension calls give identical results for a few integer types and masks.